The boss-fight mode does not compile against the current sound and game-state definitions. It plays a boss-level background track that no longer exists, and on boss death or timeout it jumps to a run-mode state id. It should play the shared gameplay music and then return to endless running.

G_BossMode's begin step starts looping background audio with SoundID.ET_BOSS_LEVEL_BG. When the fight ends, which happens when the boss state is Death or exitTime drops below zero, it calls owner.SetState(G_RunMode.STATE_ID). Elsewhere, game states are being unified under the GameState enum and sounds are moving to names like Background_Music. Other modes already hand off with (long)GameState.EndlessMode, so these two references are probably stale. I'll switch the track to SoundID.Background_Music, which matches what G_EndlessMode now plays. I'll also cast GameState.EndlessMode to long for the transition, the same way the travel mode and UI code pass state ids.

I could add a dedicated boss track to the sound table instead, but that would expand scope. The stray extra semicolon on the SetState line does no harm, so I'm leaving it. A test should check two things: that both the Death path and the timeout path switch GameFlow to the endless-mode state, and that the begin step requests looping Background_Music.